In the expert PDM objects manager window, each rebuild of the object tree subscribes another rename listener on every object from the repository, and nothing ever unsubscribes them. After several reloads, one rename refreshes the tree node once per accumulated listener. The objects also keep the form reachable after it closes, so closed manager windows are never freed. Each object should hold at most one listener from a given manager window, and that listener should be released when the tree is rebuilt and when the window closes.

Right now LoadTreeView clears treeView1 and rebuilds it from PDMApplicationCoordinator.Instance.Repository.GetAll(). For each child node it attaches an anonymous lambda to obj.PropertyChanged. The lambda has no name, so it can never be detached. The repository objects outlive the tree, so every reload adds one more subscription, and each one calls UpdateTreeNodeForObject on a Name change. The lambdas also capture the form, which keeps a closed form alive for as long as the objects exist.

My fix is to turn the lambda into a named instance method, Obj_PropertyChanged, with the same body, so that -= can find it. I also need to know which objects to unhook, and the tree already records that: every child node's Tag holds its PDMobjBaseClass. I'll walk the two levels of nodes and detach from each tagged object. That happens at the top of LoadTreeView, before Nodes.Clear(), because clearing throws the Tags away. I'll do the same walk from a FormClosed handler wired in the constructor. Keeping a separate list of subscribed objects would also work, but it would be a second copy of state the nodes already hold. Removing a handler that was never attached does nothing, so the first load is fine.

The known limits stay as they are. The Name check still matches any object type, and a renamed object stays under the group it had when the tree was built. Those are outside this fix. A test should load the tree several times, rename an object, and check that UpdateTreeNodeForObject runs exactly once. A second test should close the form and check that a later rename no longer reaches the form.